The test scene's built UI is too thin for the brewing flow to be driven the way a player drives it. Opening the table by clicking it, switching the recipe book into its brewing view, and picking a recipe by pressing its row's button should all work in tests. Today a test has to open brewing directly and set the recipe number by hand, so the real UI path goes untested.

Right now the scene setup gives the recipe list display, the individual recipe page, the recipe setup and the ingredient rows their child objects. The recipe book's own panel, the first of `recipeUIElements`, gets no children at all. The recipe name row template gets nothing either. I expect toggling recipes within brewing to reach into that panel's first child for its browsing and brewing views, parts 0 and 1, the same layout `allRecipeDisplay` already gets. I also expect building a recipe row to look up specific children by index. So I'm giving the panel one child with two children of its own, mirroring the existing `allRecipeDisplay` setup. I'm giving `recipeNameSetup` ten children. Parts 8 and 9 space the rows, and part 6 is the row's button. I'm putting a `ButtonTile` on part 6 and reparenting `recipeNameButton` under it, keeping its local transform.

The crafting test will then click the table with `OnMouseDown`, check that `brewSetup` is active, toggle recipes within brewing, and call `SetRecipeNum` with the first `Button` under `recipeNameHolder`. That pins down that a real row with a button exists after the toggle. I still need to check which exact indices the controller reads, and whether it uses `ButtonTile` or the `Button`.